When a hotkey is assigned to or cleared from a plugin item, the settings key it is stored under is built in two separate places: once where a new hotkey is saved and once where an empty hotkey deletes the saved one. If the two copies ever drift apart, clearing a hotkey would miss the stored setting. We want one key used for both paths.

In the method that assigns a hotkey to an item, the code first unregisters the item's old hotkey by its hash code. It then goes one of two ways. If the new hotkey registers, it builds "HotkeyItem." plus the plugin assembly name, the PluginDescriptor and the ItemDescriptor, and writes modifiers and key code into a MemoryStream under that key. If the hotkey is empty, it builds the same string a second time and passes it to SettingsManager's DeleteSetting, then removes the item from hashTableItemsToHotKeys. Having the string written twice is the problem. A later edit to one copy could leave a cleared hotkey's setting behind.

I'll compute itemSettingKey once, right after the unregister call and before the branch, and both paths will use it. The key depends only on plugin and item, so building it when the registration fails and it goes unused costs almost nothing. Behaviour stays the same otherwise. The sibling dialog-based hotkey code builds the same key twice too, so it gets the same change. A test should save a hotkey, clear it, and check that the stored setting is gone.